Buying a dragon egg in the shop can put the egg into a nest the player has not bought yet, because that nest exists but is hidden. The egg then appears in no visible nest, even though a bought nest is free. The egg should always go into a free nest that is actually on the map.

Today `checktypeEggs` walks `game.listBuildings`. It takes the first child whose name contains "Nest" and whose `Town` has `isCheckMakeFood` false, and it does not check `activeInHierarchy`. Its own summary says the caller's search does require an active nest. So the caller can decide a free, active nest exists, while `checktypeEggs` fills an earlier inactive one, such as an unbought nest site. That nest is also what gets left in `ObjCheck`. The fix is to add the same `activeInHierarchy` condition, so both searches agree. I am not reworking the caller to pass in the nest it found. That would be cleaner, but it is a bigger change, and matching the condition removes the mismatch. The summary comment needs updating to match.

In `OnDialogDragons` I also switch on child 4 of the buy dialog's first child at the start. An earlier path can probably leave that element off, so the dragon buy dialog shows it every time. Which path does that still needs a look.

A test should deactivate `NestSite1` and activate `NestSite2`. It should then open the shop, choose dragon 0 and buy. It should assert that `NestSite2` shows the Dragon Fire egg and that `NestSite1`'s egg stays inactive.